The process history page only notifies its wizard host that initialization is complete if the host registers for that notification before the history finishes loading. If the host registers afterwards, the notification never arrives and the host can wait forever. The host should be notified exactly once, no matter which happens first.

Today ProcessHistoryControl fills its list, flags the current item, and then, if _onInitializationCompleted is set, invokes it and clears it, so the host hears at most once. NotifyHostWhenInitialized only stores the callback. That leaves a race. When loading finishes before the host registers, the callback is null at completion time, and the stored callback is never invoked afterwards.

I'll add a _historyLoaded field that is set at the end of loading, just before the existing callback check. In NotifyHostWhenInitialized, if the history is already loaded, I invoke the callback right away and null it, the same way the loading path does, so the at-most-once rule holds. I prefer this to having the host poll, or to loading inside the registration call, because it keeps the existing flow and only covers the late-registration case. Tests should cover registering before load, registering after load, and registering twice after load. In each case the host should be notified exactly once per registration, with no second invocation from the loading path.